When rules.json exists but cannot be read, because it is empty, holds only null or has a malformed entry, the app shows an error but then overwrites the file with whatever made it into the list. This is often nothing, or only the rules read before the failure. A user's auto-reply rules are silently erased just by opening the form. A failed load should leave rules.json untouched, so the user can fix or recover it. Successful loads should keep saving on status changes as they do today.

Today the form's load handler calls LoadAutoReplyRules and then applies the chatbot status. The status routine, SetRulesStatus, rewrites each row's enabled column and always ends by calling SaveAutoReplyRules. LoadAutoReplyRules wraps everything in a try/catch that only shows a message box. If the JSON deserializes to null, the foreach throws after ListView1 has already been cleared. If an entry fails partway through, the list holds only the earlier rules. Either way the status step then saves that incomplete list over the good-but-broken file.

The simplest fix I can see is to record the failure in a form-level flag, RulesLoadFailed, set in the catch. SetRulesStatus skips the save while the flag is set. I prefer this to skipping the status call on failure, because updating the visible enabled column is still harmless. It is also better than clearing or rebuilding the list in the catch, which would still lose rules if saved. The flag stays set for the life of the form, so later status toggles also won't write. That is the intent, since the list is still incomplete. I update the comments in the loader and in the load handler to match.

SaveAutoReplyRules is probably also called from other places, such as adding or deleting a rule. Those paths need a look to decide whether they should respect the flag too. A test should pin down that a null or malformed rules.json is unchanged byte-for-byte after the form loads, and that a valid file is still saved on a status change.